The helper that describes an object as text, such as "<Point X='1', Y='2' >", recurses into property values. When an object graph has a back reference (a child pointing to its parent, for example), describing it never ends and the process dies with a stack overflow. Cycles should instead stop with a short placeholder. Separately, the type-name lookup cache is used from several threads and can corrupt itself. Both should work reliably when called concurrently.

Today the describe method goes straight into building the description and calls itself for any property value that is an object or collection. Nothing records which objects are already in progress, so a cycle recurses without limit. I'll keep a stack of the objects currently being described. If the incoming object is already on it, I return "<TypeName ... >" instead of descending. I compare with ReferenceEquals over a plain List rather than a HashSet, because a HashSet would call the type's own Equals and GetHashCode. Those overrides may be value-based, or may themselves walk the graph. The method is static and may run on several threads at once, so the stack is [ThreadStatic]. That means it has to be created lazily on each thread, because a field initializer would only run for one thread. I pop the entry in a finally on the existing try. That way an exception inside a property getter doesn't leave a stale entry that would wrongly cut off later calls on that thread.

Because entries are popped when each call finishes, an object referenced twice as siblings, without forming a cycle, is still described in full both times. Only true back references are cut short. GetType reads and writes the static _types dictionary without synchronization, which is not safe for concurrent use. I'll lock around the lookup-and-fill. Tests should cover three things. A parent/child pair with a back reference should produce the placeholder. A shared reference that is not a cycle should be described twice. A throwing getter should leave later descriptions correct.